When an intro clip is followed by a looping main track, the main track's start delay assumes every intro is sampled at 44100 Hz. Intros at other rates, such as 48000 or 22050 Hz, start the main track too late or too early. The gap or overlap should not depend on the intro's sample rate.

Right now the intro on audio1 plays once and audio2 is started with PlayDelayed, using audio1.clip.samples divided by a fixed 44100. That gives the right length only for 44100 Hz clips. A 48000 Hz intro would have the main track start late, leaving a gap. A 22050 Hz intro would have it start at half the intro's real length. The clip already reports its own rate through clip.frequency, so I divide by that and cast to float so integer division cannot truncate. I considered reading the length from the clip directly, but keeping the samples-over-rate form matches the existing comment, and I'm updating that comment to explain the division by the clip's rate.

The returned player still fades only the first AudioSource, which this fix leaves alone. I should probably check whether other call sites also hardcode 44100. A test should check that a 48000 Hz intro delays the main track by samples/48000 and that 88200 samples at 44100 Hz still gives 2.0 s.